Code that works with shells, meshes and loads expects the 3D vector type to offer several members under names it does not have today, so those callers cannot build. Among them are length and distance under other spellings, a normalization with a fallback for zero-length vectors, per-axis offsets, a change of frame onto three given axes, a tolerance check for "same point", and a test for whether a point lies on a segment. The vector type should answer to these names and behave like its existing equivalents, so the geometry code can rely on it.

The vector type already carries many aliases for the same operation: Length is also Norm and GetLength(), distance is DistanceTo, DistTo, GetDistanceTo and GetDistance, and normalization is Normalize and normalised. Point equality is IsEqual, which compares each component against Eps, and IsPointOnLine projects onto a-b and accepts a parameter t from -tol to 1+tol. The shell and mesh code that depends on this type probably calls other spellings and a few helpers that have no counterpart here yet. That is why it does not compile, not because any math is missing.

I could rename every call site to the existing names. But the type already follows a pattern of thin aliases, and the callers are spread across several files. So I will add each missing name as a one-line forward to the existing member: norm and Lenght to Length, Distanse to DistanceTo, Plus to addition, Divide to division, Inverse to negation, and VX and I as more names for XAxis. This keeps a single implementation behind each operation, so the aliases cannot drift apart. The misspelt names are kept as they are because the callers use them.

A few members are more than renames. SafeNormalize returns the fallback only when LengthSquared is exactly zero. A vector of tiny but non-zero length still goes through Normalize, and whatever Normalize does with near-zero input still applies. I keep the exact comparison so this works as a guard against a true zero, not as a tolerance. AddX, AddY and AddZ return a new vector with one coordinate changed and leave the others alone. MakeArray wraps the point in a one-element array for APIs that take point arrays.

CoordinateChanger returns the dot products of v with axes[0], axes[1] and axes[2]. That is a correct change of frame only when the axes are orthonormal, though its summary says only that they are unit axes. An array with fewer than three entries will throw. This matches how the shell triad is built, with local axes as rows that turn global vectors into local components.

Near uses a fixed Euclidean distance below 1e-6. That is not the same as IsEqual, which tests each component against Eps, and I leave both as they are because the callers may depend on either. IsBetween forwards to IsPointOnLine with its third argument set to true. I expect that flag to limit the check to the segment, so points just beyond either end, within tol of the t range, still count. I should look at that method's full signature before relying on it. Divide by zero follows the division operator and yields infinities, not an exception.

Tests should check that norm and Lenght equal Length, and that Distanse equals DistanceTo. SafeNormalize of Zero should return the fallback, and a non-zero vector should come back with unit length. AddY should change only y. CoordinateChanger with the global axes should return v unchanged, and with a frame rotated 90° about Z it should swap and negate components as expected. Near should be true just under 1e-6 and false just above. IsBetween should be true at the midpoint and both endpoints and false well past either end. After that, I still need a build of the dependent shell and mesh code to confirm no other missing member remains.